In the task conditions dialog, clicking "Применить" saves the selected condition but then the list loses its selection. If I keep editing the fields and press OK, those further edits are silently dropped. The condition I just applied should stay selected so I can keep editing it.

SaveSelected reads _list.SelectedIndex and checks it against _task.Conditions.Count. It writes the text fields into that condition (Kind, SourceKey, Expected, Expression) and then calls RefreshList. Rebuilding the list probably clears the selection. After that, SelectedIndex is negative, so the next SaveSelected call, for example from OK, returns early. The fields still show the new edits, yet nothing is saved.

The fix is to store the index in a local before saving and set _list.SelectedIndex back to it after RefreshList. The index stays valid because saving only changes the item's properties and never adds or removes conditions. Another option is to update the one list entry in place rather than rebuilding the list, but that would mean working inside RefreshList's formatting. Restoring the index is the smaller change. Setting SelectedIndex probably raises the selection-changed handler, which reloads the fields. That is harmless, because they now match the saved condition, but I should check it.

A test should set a field, click "Применить", change the source field, then click OK. It should then assert that the saved condition carries the second source value.